The routine that draws today's panchanga onto the canvas, and the one that loads the default place from the settings and place XML files, use throwaway local names such as dt1, dt2, ss and ds1. Anyone reading them has to trace each variable back to learn that one is today's date at midnight, another is the 11:00 moment the calculations run for, one is the formatted sunrise time, and one is the place dataset. Rename these locals so each one says what it holds. The drawn output and the place loading must behave exactly as they do now.

The drawing method takes DateTime.Now and passes it through ToShortDateString and DateTime.Parse to drop the time of day. That result goes into dt1. It then adds 11 hours to get dt2, and dt2 is the moment everything else is computed for. It is passed to the PersonHoro constructor and to getJathakaPanchanga. It also builds the dd-MM-yyyy place string, gives the DayOfWeek index for varaNames, and is the base date for sunrise. The sunrise string is built from hour, minute and second into a variable called ss, which is later drawn at 178, 95. In the place-loading code, ds holds the settings file and ds1 holds the place XML, in which the DefaLoc value is looked up.

None of this is wrong. The trouble is that the names say nothing. dt1 and dt2 differ only by a digit, yet one is midnight of the current day and the other is the 11:00 calculation time that the nearby comment describes. ss could mean seconds or sunset as easily as the sunrise text. ds and ds1 sit side by side while holding quite different files. A reader who changes the formatting or the time offset could easily grab the wrong DateTime.

I am keeping this to renaming. dt1 becomes todayDt, dt2 becomes panchangaDt because it is the instant the panchanga is worked out for, ss becomes sunRiseStr, and ds1 becomes placeDS. I leave dt and ds alone. dt is used once, right where it is created, and ds is the first and plainer of the two datasets, so renaming the second one is enough to tell them apart. I also thought about simplifying while I am in there, for example using DateTime.Today instead of the parse round trip, or a format string instead of the PadLeft chains. Both would change behaviour in small ways. Parsing the short date string depends on the current culture, and a different path could shift the result in some locales. This change is meant to carry no risk, so those ideas wait for a separate change.

There are a few places where a missed use would matter. panchangaDt appears many times: the two constructor or call argument lists, the date string, DayOfWeek, and the sunRise parse. Every one of them must point at the same variable. If one is left as dt2 the build fails, which is fine. If one is switched to todayDt by mistake, it still compiles but quietly computes against midnight instead of 11:00, and that is what I have to watch for. The ss rename has to reach the DrawText call further down as well. placeDS is used only for ReadXml and the Rows.Find lookup. The existing comments about 11:00 local time, the date format example and Sunday being index 0 still describe the code correctly, so they stay.

Nothing outside these two methods should need touching, because the names are all locals. The ph variable in the place-loading method is a PlaceHelper while ph in the drawing method is a PersonHoro. That is a bit confusing, but they live in separate scopes, so I leave both untouched this time.

A test, or a manual check if the canvas code is hard to run in isolation, should compare output before and after for a fixed place. The same date string with the upper-cased place name, the same vara, the same sunrise in HH:mm:ss, and the same tithi and nakshatra text at the same coordinates. For place loading, the same DefaLoc value should still find the same row, and a null row should still skip the PlaceHelper branch.